Saving a level or the progress list over an existing, longer file leaves stale bytes at the end of the file. Loading a corrupt or truncated level, or a broken progress file, leaves the file handle open, so the file stays locked until the process exits. Saving should replace the whole file, and a failed load should still release the file. That way the level editor and the game do not work with leftover data or locked files.

Right now `Save` and `SaveProgress` open the file with `File.OpenWrite`, which does not truncate. A shorter level written over a longer one leaves the old tail in place, and the existing comment says so. The level editor works around this by calling `File.Delete(path)` before `LevelSerializer.Save`. `Load` and `LoadString` call `fs.Close()` only after a successful read. When `Read<Level>` throws on a truncated file, the stream stays open. `LoadString` swallows the exception and returns a partial list, so it leaks the handle quietly. The fix is to open with `File.Create` when saving, because it truncates. On loading, the stream goes in a `using` block so it is disposed on both success and failure. Deleting the file first, as the editor does, would also work. But every caller would have to remember to do it, so the truncation belongs in the serializer, and I can then drop the editor's delete and its `System.IO` import. I am keeping the save paths' explicit `Close` as they are.

The tests should check several cases. Saving a short level over a long one gives bytes identical to a fresh save. Loading a level with its last bytes cut off throws and leaves the file openable with `FileShare.None`. A truncated progress file still returns whatever `LoadString` reads and is then released.